Projectile skill listener methods make callers pass values that are nearly always the same. Skill_Hit always needs an explicit damage multiplier, and Skill_PlayerSceneEffect always needs an explicit height. Callers should be able to leave these out and get sensible defaults: a multiplier of 1 and zero height.

In ProjectileSkillListener, Skill_Hit(float skillAdjust) first calls GetHitRoles and then walks proOwner.hitRoles from the end. The caller has to give skillAdjust every time. Skill_PlayerSceneEffect takes resPath, pos, tarPos, life and height with no defaults, and only size defaults to 1f. The new BaseSkillListener already declares its own scene-effect method with height = 0f and size = 1f. I want the projectile listener to accept the same shortened calls, so that event wiring written for either listener reads the same.

Adding defaults is the simplest fix. Overloads would work too, but they would add more methods to keep in sync. Existing calls that pass every argument keep working as before. A default of 1f for skillAdjust means the hit is at full multiplier. A default of 0f for height puts the effect at pos.y with no lift, because the position is built as pos.y + height. Because size already has a default, height can take a default too without breaking the rule that optional parameters come last. A test should check that Skill_Hit() behaves the same as Skill_Hit(1f), and that leaving out height places the effect at y = pos.y.